The enemy shooting script uses single-letter or cryptic names for its raycast hit and for the components it damages (B, F, G, H, HP, ZM). That makes the damage logic hard to follow and hard to compare with the player weapon scripts, which are getting the same cleanup. The names should say what each thing is: the raycast result, the zombie, the regenerating enemy, the generic AI health, and the player's health. This is for readability only. Shooting, fire rate, damage values and which components get hit must behave exactly as they do now.

Each frame, EnemigoShooter casts a ray from Rifle along its forward axis, up to Distancia, into a RaycastHit called B. If the ray hits something tagged E2 and Time.time has reached SiguienteDisparo, the next shot time becomes Time.time + 1f / Cadencia. It then spawns Sangre at the hit point and looks up AIZ, Regenerador, HealthAI and PlayerHealth on the hit transform. Any of them that exists takes damage. The player takes DamagePlayer and the others take Damages. If the hit has a rigidbody, it is pushed along -normal times Force. A second block reuses B. It fires when B.collider is non-null, B.distance is at most 50, this object is itself tagged E2, and the cooldown allows it. That block only damages AIZ, held in a local called ZM. Both blocks share SiguienteDisparo.

Nothing here is broken. The problem is that the names B, F, G, H, HP and ZM tell a reader nothing. The script is close to a copy of the player weapon logic, and those scripts are being moved to one vocabulary: Hit for the RaycastHit, Zombie for the AIZ component. Keeping this script on letters would make it the odd one out. It would also make it harder to see that the enemy and the player paths apply damage the same way.

The new names are Hit for the raycast, Zombie for AIZ, REGE for Regenerador, Health for HealthAI and Jugador for PlayerHealth. ZM in the second block also becomes Zombie. The code does suggest a bigger cleanup: the pattern of looking up a component, null-checking it and applying damage repeats in both blocks and across the weapon scripts, so it could move into one shared helper. I am not doing that now. A helper would change structure and call order across several files, and this pass should stay a rename that cannot change behaviour. I also leave the mismatched method names TakeDamage, Damage and TakDamage alone. They belong to other classes, and renaming them would reach beyond this file.

I need to check scoping. Zombie is now declared in both blocks, but each declaration sits inside its own if body. Those are sibling scopes, so C# accepts it. Neither name collides with a local in an enclosing scope, because Hit is the only local at method level. Hit is still definitely assigned when the second block reads it. Physics.Raycast is the first operand of the first condition, so it always runs and always writes its out parameter. When it misses, Hit stays default, and the second block's Hit.collider != null check still guards it. The name Health could shadow a field on this class. That would compile, but I should check it so nobody misreads which one is used.

No other file depends on these locals, so nothing outside this script has to change because of it. The sibling scripts get matching renames for consistency only. I still need to confirm that the tags, the Sangre prefab and the serialized fields are untouched. A rename of locals does not affect what Unity serializes, so scene and prefab references should hold.

A test needs to prove that nothing changed in behaviour. An enemy facing an E2 target with AIZ, HealthAI, Regenerador and PlayerHealth should still hit all four in one shot. It should still respect the 1 / Cadencia cooldown shared by both blocks, and still push rigidbodies. An enemy tagged E2 should still damage an AIZ within 50 units on any collider. At minimum the project has to compile cleanly, and a quick play check should show enemies firing and dealing damage as before.